When auto login fails because the server is unreachable, the kept session token is thrown away, so the user has to log in again even though that token may still be valid. Only a token the server actually refuses should be dropped. Auto login outcomes should also be logged.

Today, when the kept token is missing, the auto login command dispatches a failed login result ("no session") and opens the login view. When the server answers and `OnLogin(res)` returns false, it calls `UserModel.Instance.ClearSession()` and opens the login view. That handler does not tell a refused token apart from a request that never reached the server. Going by the test's expectation, `ClearSession` probably also wipes the token kept in PlayerPrefs, which needs a look. So a player who starts offline loses the session for good.

I will branch on `res.code == ResponseBase.NetworkError`. In that case I only null `UserModel.Instance.token`, so the session counts as not held, and the kept copy is left alone. I am not skipping the reset entirely because the heart-beat loop stops when the in-memory token changes, and `IsLogin` has to read false. Every other failure still clears the session. I will add `Log.Info` lines for both the no-token path and the failure path. The test should stop the server, dispatch auto login, expect a false result, `!IsLogin` and the login view open, and check that the kept token in PlayerPrefs is unchanged.